The split-table part of the report generator is hard to read and maintain. Its statistic cells are filled by helpers with unclear two-letter names (pe, ox, oy, oz, pb), and the first table and the split-table headings come from constructing opaque objects that take trailing 0 and null arguments. The graph colour list also comes from a separate value of its own. Sibling code already calls descriptively named statistic helpers. I want this file brought in line with them, so a reader can see which statistic lands in which cell. The generated HTML must stay exactly the same.

Right now the split-table row iterator emits a statistic-name cell, then three cells for each range from splitAfterInc to nRanges, then an optional turbidity cell. Each range's three cells are keyed by i * 100 + j. Every cell goes through a private TextCell helper that wraps the text in a td. None of the names tells you which cell holds which value. The section iterator builds the first table with a `new bv(...)` call and the split-table thead with a `new bx(...)` call. Both take extra state-like arguments (0, null) that mean nothing to a caller. graphColors returns graphColorValues, and it is unclear where that value comes from.

The row-building code elsewhere has already moved to readable helpers such as statName, radiusStat and polyDStat, and those helpers read model.content.table. I take the matching ones for this table to be statName, reguRadiusStat, reguPolyDStat, reguIntensityStat and turbidityStat. The plan is to call those instead of the cryptic names, and to call plain iterator methods, StatisticsTable and SplitTableHeadings, instead of hand-built enumerator objects. A method with a normal parameter list hides the 0 and null bookkeeping and reads the same way as SplitTableRows, which is already used beside them. graphColors should point at the shared StartupCode.API.graphColors value, the same way the temp path getter uses StartupCode.API.tempPath.

I'm dropping the local TextCell because the sibling histogram-rows code uses a TextCell too. It is probably shared in this partial class or a helper, and keeping a second private copy would either clash or drift. I need to confirm that a single accessible TextCell exists with the same td-wrapping behaviour. I'm also adding `using static Giraffe.ViewEngine.HtmlElements`. I need to check that it doesn't make bare names like div or p ambiguous with anything in scope. Another file is switching to qualified HtmlElements.div and HtmlElements.p, so that is worth looking at. This file keeps its explicit HtmlElements.div, thead and tbody, so it isn't affected either way.

The iterators have to stay lazy, because the comment says the model is read only when the row's children are enumerated. StatisticsTable and SplitTableHeadings must be iterator methods as well, not eager lists. The key i * 100 + j stays as it is, and it is still unique only while j is below 100. When splitAfterInc is above nRanges, the row still holds only the statistic cell and, if present, the turbidity cell. I also need to check that StatisticsTable and SplitTableHeadings accept exactly the arguments passed here. The first takes the model and ten flags and counts, ending at splitAfter. The second takes model, tableHasTurbidity, sizeAsDiameter, nRanges and splitAfterInc.

A test should render a report with several ranges and a split, and compare the HTML with the current output. It should check the ids statistics-table-section and splitAfter-less-than-nRanges, the cell order (statistic, then three per range, then turbidity), and the case with no ranges after the split, where the second table is absent. It should also check that graphColors returns the same list as before.